When the program starts with no arguments, the result file it writes is not valid JSON. The argument count is stuck onto the end of the JSON text. Consumers that parse the result file fail. The file should contain only the well-formed error object.

In the `args.Length < 1` branch, the code builds the failure JSON `{"success":"false", "resultMessage":"Faltan parametros de entrada"}` and then concatenates `args.Length.ToString()` after the closing brace. That string goes to `Utils.WriteFile` with the name from `string.Format(VarGlobal.resultFileName, "")`. The branch only runs when the length is below 1, so the suffix is always "0". The result is a JSON object followed by a stray digit. Any strict parser reading the result file will reject it. This looks like leftover debug output.

The fix is to drop the concatenation and write just the object. I considered moving the count into a JSON field instead. It adds nothing, because the message already says parameters are missing and the count is known to be zero. The `Utils.ShowMsg` call and the trace-to-file handling stay as they are. A test should run with an empty argument array, then read the result file and confirm it parses as JSON with `success` equal to "false" and the expected `resultMessage`.